The grid control's text-formatting commands (reading the style of selected rows, setting or updating bold/italic and other style fields, clearing formatting, and registering the matching undo step) all pass a Gantt field-list selector taken from TaskView's field list type. That ties grid formatting to one view's field list instead of the item itself. Row-level formatting should apply to the task as a whole, without naming a field list. In shared sessions it should still send each task's unique ID with a field type the receiver accepts. The file also carries an unused logging import that should go.

Today every style path in this grid code passes `(int)TaskView.FieldListType.Gantt` as the last argument. That covers `mView.GetItemTextStyle`, `SetItemTextStyle`, `UpdateItemTextStyle`, `ClearFormatting` and `undoManager.RegisterAction(ActionType.Style, null, (ClassType)(-1), ...)`. The collaborative branch of `SetTextStyle` also builds each `UniqueIdAndFieldType` from the same Gantt value. So row formatting is phrased as "the style of this item within the Gantt field list", and the grid has to reach into `TaskView` for an enum whose only job here is to pick that list.

The need is to drop that coupling. A full-row selection means the whole task, so the style belongs to the item. I am aligning this code with view and undo-manager overloads that take only the item (and the style or field/value). Related files are moving the same way. Task field writes go through `Column.TASK_NAME`, `Column.TASK_START` and similar constants instead of `TaskFields`, and column lookups use `Column.TASK_INDICATORS` instead of `FieldTypes`. The item-only overloads probably exist or are being introduced on `mView` and `undoManager`. I still need to check that their signatures match the calls I'm writing, and that the undo entry is still recorded and replayed correctly without the list argument.

I could keep the argument and just point it at some other list, but that keeps the grid deciding a view-level concept it doesn't own. The other way, the "no particular list" meaning lives inside the view and undo code, and the grid only names the item. The cell-level branches (the `else` paths when no full rows are selected) are out of scope here. They should keep working as they do.

The collaborative path needs care. `UniqueIdAndFieldType` still takes a field type, so I can't simply remove it. I'm passing 65535 there as the value for "whole task". That only works if whatever applies the shared formatting treats 65535 the same way on the receiving side. I need to confirm that before relying on it, and I'd rather that value end up behind a named constant once I know where the receiver defines it. In the mixed-style branch of `SetTextStyle`, when `someStyle.isStyleUnset` is true, bold and italic are copied from the item's current style. That read must now use the item-only getter too, so the write and the read agree on which style they touch.

Other edge cases stay as they are. In the multi-row getter, rows with null `Tag` and items with null style are still filtered out before `FirstOrDefault`. Null tasks are still skipped when building the collaborative list. The single-row path still returns the item's style directly. Clearing formatting still registers one undo entry before the loop, so the whole selection undoes in one step. The unused `ValdeTra.src.support.Logging` import can go at the same time, since nothing here uses it. Removing the `TaskView.FieldListType` references may also leave other imports unused, and those are worth a look.

A test should select several full rows with different styles and apply bold. Every task should get the style, and a single undo should restore all of them. Mixed bold/italic should still report an unset first style. Clear-formatting over a multi-row selection should undo in one step. For a collaborative session, the test should check that each non-null task is sent with its unique ID and the 65535 field type, and that nothing changes locally.